The clock-out method in the timecard business layer is hard to read because its locals have opaque or misleading names. `ToReturnClockedOut` breaks the usual camel-case convention for locals, `tc1` and `tc2` hide that a clock-out can split a shift into a first-day and a second-day timecard, and `tl` says nothing about holding the locations that passed validation. I want these locals renamed so the method reads clearly and follows the naming style used elsewhere. Behaviour must not change at all: the same timecards and locations are saved and returned in every case.

The clock-out method first checks that the operation is allowed. For each timecard it sets UpdateDate and IsSynced. It then calls ClockOutTimecard, which returns a pair. The first element is always added to tcsToSaveList, and the second is added only when it is not null, which is the case where the clock-out crosses a day boundary. When the role has geotagging on, the method collects the original timecard's location and, if present, the second timecard's location. If any locations were collected, it asks _timecardLocationBusiness.ValidateTimecardLocations for the valid subset. When that subset is non-empty it saves timecards and locations together and takes Item1 of the result. Otherwise, or when no locations were gathered at all, it saves only the timecards. The result goes into a list that is returned.

Nothing is broken; the problem is readability. The names tc1 and tc2 force a reader into ClockOutTimecard to learn what the pair means. Calling them firstDayTimecard and secondDayTimecard states the split-shift meaning where the values are used. The name tl becomes validLocations, which separates it from the raw locations list it is built from. ToReturnClockedOut becomes clockedOutTimecards, in camel case like the other locals. I am keeping these as pure renames. I could also tidy other things: the redundant initialisation of the validation list, the separate declaration before the tuple deconstruction, and the repeated else branches that save without locations. Any of those would mix structural edits into a naming change and make review harder, so I leave them alone.

The edge cases stay exactly as they are. A null second timecard still adds nothing to either list. A null or empty validation result still falls back to saving timecards alone. The asymmetry is also untouched: the first location comes from timecard.TimecardLocation, not from the renamed first-day variable, and I do not touch it in a rename. All these names are locals, so no callers or other files need changes. I still need to check that no other use of the old names remains further down the method.

Existing tests should pass unchanged, and they are what pins this down. They should cover a same-day clock-out, a clock-out that splits across days, geotagging with valid locations, geotagging where validation returns nothing, and no locations at all. In each case the returned list should hold the same timecards as before.